Joining two walls at a corner has three problems. Every join leaves stray points and curves in the document: the computed intersection point, both adjusted base curves and one offset edge. The curve-extension path grows a curve end by an amount `t` instead of reaching the target point, so the end can stop short of the intended location or run past it. And when extending a wall's base curve toward the intersection fails, the wall loses its base curve entirely. Joins should add no extra geometry, extensions should land on the target point, and a failed extension should leave the wall unchanged.

The trim/extend helper picks `CurveExtensionStyle.Line` or `Smooth`, then calls `crv.Extend(CurveEnd.Start or End, t, style)`. That overload extends by a length. The value passed is `t`, and I am not sure where it comes from; probably a parameter or an estimated distance. It is not guaranteed to be the distance to `newPt`, so the curve end lands somewhere near the target instead of on it. The follow-up comment says Trim or Extend only gets the end near the target before the exact point is set. Even so, a wrong length can leave a gap or a large overshoot before that step runs. The overload that takes a style and a target point, `Extend(CurveEnd, CurveExtensionStyle, Point3d)`, fits the intent directly, so I will pass `newPt`. The later SetStartPoint/SetEndPoint step still snaps the end exactly.

The corner join method has leftover debugging calls: `RhinoDoc.ActiveDoc.Objects.AddPoint(intersectPt)`, `AddCurve` for both adjusted base curves, and `AddCurve(w2_l)`. These write real objects into the active document on every join. The point is even added before the `Point3d.Unset` check, so a failed join still drops geometry. The calls also go through `RhinoDoc.ActiveDoc`, not `_doc`. None of them affects the computation, so I will remove them all rather than put them behind a flag.

In `AdjustBaseCurveByPickPoint`, the branch that extends `opt1` with `CurveExtensionStyle.Arc` toward `intersectPt` assigns the result straight to `wall.BaseCurve`. `Curve.Extend` returns null when it cannot extend, for example when the point does not suit the extension. That null then breaks the `Offset` calls later, or worse. I will fall back to the existing `wall.BaseCurve` with `??`. The returned start/end flag stays the same, decided by `tParam < 0.5`, so the caller still knows which end was meant. The offset null guard further down stays as a second line of defence.

Tests should check three things. After a join, the document's object count goes up only by the walls actually produced. The extended curve's endpoint equals the target point within tolerance, for both start and end. And when the Arc extension cannot reach the intersection point, the wall keeps a non-null base curve.